When the logon code registers its identity callback with SetIdentityCallback, it passes its "no callback data" argument as a freshly built zero pointer. It should use the standard, clearly-named null pointer value instead. That makes it obvious no callback data is intended.

In the logon sequence, the code creates the identity handle with CreateIdentityHandle and sets the password credential. It then calls SetIdentityCallback with a CallBackDelegateWithData wrapping setContinueFlag. The last argument is the callback's user data, and it is written as new IntPtr(0). That value is the same as IntPtr.Zero, so nothing breaks at runtime. The trouble is readability: a reader has to stop and check that the constructor call really means "no data". Using IntPtr.Zero states that intent directly and matches common .NET interop style.

This is a pure clarity cleanup, and behavior stays the same. The native side still receives a null data pointer, and the call order the comment insists on (handle first, then credential, callback and logon) is unchanged. I could also hunt for other new IntPtr(0) uses in this file, but I'll keep this edit to the one call. No new test is needed. Existing logon coverage, if there is any, should keep passing, and the only thing worth pinning is that the callback still fires and sets the continue flag.